The conventional channel set's view model guards its property setters with change checks that have meaningless names (rlk, rll, rln), a different one for each value type. A reader can't tell what decides whether a value like DataCCT, VoteScan or a priority channel gets written, and the names don't match the other set view models, which are moving to one shared check. Give that check one readable name across the strings, flags and channel selections here, with no change in behaviour. Also import Translator consistently with the other view models and drop the redundant casts when child channel view models get their parent.

Today the setters for DataCCT, VotingThershold and RSSIDelayTime call rlk. VoteScan and ShowStrongest call rll. The three selected-channel properties, SelectedPriority1ChannelData, SelectedPriority2ChannelData and SelectedAlternatePTTChannelData, call rln. Each call compares the model's current value with the incoming one, and the setter writes to CurrentConvSetModel only when the helper returns true. The selection setters also pass when _validationflag is set. The logic works, but the names say nothing. The comment in the channel-removal path even has to point at rln to explain why the selections are set to null and back again.

The real need is clarity and consistency. The P25 group and P25 conventional view models are already being moved to IsGlobalSetModified for the same "has this changed, should it be applied" decision. So the plan is to use that one name everywhere here and rely on overload resolution. The alternative would be to keep three differently named wrappers and just rename each one. That keeps the per-type split the code currently forces on the reader, and it would drift from the sibling view models. The string properties are clearly strings, since the setters call String.IsNullOrEmpty(value). VoteScan and ShowStrongest are probably bools. The selected-channel data is typed as Object. Each call should bind to the matching overload. I still need to confirm that IsGlobalSetModified has string, bool and object overloads reachable from this class. The P25 group view model calls it on a P25GroupSet instance, so it probably has to be accessible from outside the class as well.

The edge case I care most about is overload choice. If only an object overload were visible, the string and bool calls would quietly compare by reference or boxed equality instead of by value. That could change when setters fire. The selection properties pass Object on both sides, so they should keep the object comparison that rln did. I need to check that no string-typed overload catches them first. The null-and-restore trick after a channel is removed depends on the check returning true when the value differs from the current one. With _validationflag false, a wrong overload would break the renotification. I'll update that comment so it names the new check.

Two small cleanups go with this. The file imports RPM2_Utilities.Translator as if it were a namespace. Elsewhere the view models now use a static import of the Translator class, so I'll do the same. That is probably also how the shared check's name becomes visible if it lives there, which I should verify. The three places that set convChannelViewModel.ParentObject cast this through object to ViewModelBase. This class derives from a base view model, so the plain assignment should compile and mean the same thing. I need to confirm that ParentObject's declared type accepts it directly.

Other view models change alongside this one: the EDACS group set, the P25 group and P25 conventional sets, and probably more. They all need to agree on the same helper, or the build breaks wherever an old name is still referenced. I'll search the project for any remaining rlk, rll, rln or ModelValidate callers before I finish.

A test should pin the behaviour, not the name. Setting DataCCT, VotingThershold or RSSIDelayTime to the current value leaves the model untouched, and a different value writes through. An empty VotingThershold is still stored as "0". Toggling VoteScan raises its notification only on a real change. After a channel is removed, the priority and alternate-PTT selections are re-raised. Every child channel view model ends up with this set as its ParentObject.